On the highscore screen, the friends-only toggle on the Venner button has a check box child that shows nothing useful. Its SpriteImage has no sprite set and no frames, so the player cannot see whether friends-only is on or off. The box should show an unticked image when friends-only is off and a ticked one when it is on. It should use the same placeholder menu sheet as the other menu graphics, including the low-res variant.

Today the prefab builder gives the CheckBox under BTN_Venner a bare SpriteImage. It has no spriteSet and no animations, so the view has nothing to switch between when friends-only is toggled. The shared menu SpriteSet() lists "button", "button_down", "panel", the digits and "minus", with no check box art. I'll add two 16×16 sprites to that set: "checkbox" at 96,96 and "checkbox_on" at 112,96. Their guids become "menu.checkbox" and "menu.checkbox_on", in line with the other entries, and the doc comment gets updated to name them. I'll put them after the existing entries so "button" stays first, since that is what an un-animated SpriteImage shows.

The box then gets one animation holding the off and on frames in that order, and I set enabled = false so the component never plays it. The view picks the frame directly, and frame index 0 or 1 maps cleanly to the friends flag. A separate sprite set per state, or two child images toggled on and off, would duplicate what SpriteImage frames already handle. Each SpriteSet() call builds a new set, which matches how the other prefabs use it. The view code probably still needs a look to confirm it selects the frame on toggle. A test should tap BTN_Venner and check that the check box mesh UVs start at x = 112/128, which is the "checkbox_on" frame.